The KdocConverter code is hard to read in several places because its loop variables and a shared local have meaningless names like item2, item3, item5, item7 and source4. These show up in the master-data copy, the style-catalog writer, chart series export, run conversion, master page items, outline building and index markers. Anyone reviewing or changing these paths has to trace back to the declaration to tell what each variable holds. I want these names replaced with ones that say what they hold, with no change in behaviour, output order or validation.

Several foreach loops in KdocConverter use numbered names that carry no meaning. The master-data copy iterates document.MasterData as item2. The chart export walks chartFrame.Series as item2. FromRuns walks KdocRun records as item2 and also has a separate local called item. The master-page import loops over masterPage.Items as item2, the outline loop uses item3, and the index-marker loop uses item7. The style writer is the worst case. One local, source4, is assigned five times, holding object style names, table style names, cell style names, paragraph style names and character style names in turn, and each pass has its own loop variable from item to item5.

Nothing is broken at runtime. The cost is that every reader has to decode the names. In FromRuns, for example, item (the StyledRun being built) sits right next to item2 (the source KdocRun), and that is easy to misread.

My plan is a pure rename. The pairs are entry for master-data pairs, series for chart series, run for KdocRun, masterItem for KdocMasterItem, outlineItem for KdocOutlineItem and marker for KdocIndexMarker. Each style loop gets a name for its kind: objectStyleName, tableStyleName, cellStyleName, paragraphStyleName and characterStyleName. I rename source4 to names but keep it as one reused local. I could split it into five separately typed locals, but that changes the shape of the method for no gain. Each reassignment already has the same type, IReadOnlyCollection<string>, and the reuse is plain once the variable is called names. In FromRuns I leave item as it is. Once the KdocRun is called run, the difference between the two is clear, and renaming item as well would only widen the edit.

I need to check that no new name clashes with an existing local or parameter in scope. The chart code already has a local named color. The style method uses objectStyles and tableStyles, which differ from the new loop names. In FromRuns, the parameter runs and the loop variable run are distinct. The master-page code already has masterPage and masterPage2, so masterItem does not collide with either. In C#, a clash would stop the build, so the compiler will catch it. The outline loop sits in a method that also loops document.PageLabels as pageLabel, which is a separate name and is fine. In the index-marker block, both the null/Count guard and the IsNullOrWhiteSpace check on Term stay exactly as they are.

Behaviour has to stay identical. The style names are still sorted with StringComparer.Ordinal, and a style whose lookup returns null is still skipped. Chart series still get Name, Values, an optional Color and WriteSeriesExtras in that order. Inline objects in runs still fall through to a text run when ToLayoutObject returns null. The other code files are untouched, so nothing outside this file can depend on these locals.

For tests, the existing round-trip coverage should pass unchanged. What matters to pin down is the style-catalog order, with each kind written in ordinal name order and null lookups dropped. It is also worth checking that a run with an inline object that cannot be rebuilt still loads as a text run and keeps Hyphenate, HyphenationLanguage and ParagraphStyle. Since the rename touches many lines in those blocks, a passing build plus those checks is enough confidence.